In the job serialization code, the loops that write the Files and Results lists to XML reuse the loop variable name `strOption`, which reads as a copy-paste slip and makes the code misleading. Rename the variables to match what each loop iterates, with no change in output.

The method building the job XML writes a Files element with one File child per entry in `m_lFiles`, and a Results element with one Result child per entry in `m_lResults`. Both loops name their iteration variable `strOption`, probably carried over from an options loop written the same way. Behavior is correct, but a reader sees "option" while the code handles file paths and result strings, which invites mistakes when someone edits these blocks later.

I will rename the variable to `strFile` in the Files loop and `strResult` in the Results loop, updating the text node creation in each. Each variable is scoped to its own foreach, so nothing else depends on the names and the XML element names and structure stay the same. No other code needs to change. A test, if any, should confirm that serializing a job with a few files and results produces the same XML as before.